In the MMOTaskEditor form that edits a special-finish event, the code comments for event-type index 3 (mapped to EFinishSpecialEventType[4]) still say "到达指定位置" (reach a specified location). That label is out of date: this entry is now "完成副本" (complete a dungeon). Anyone reading or maintaining the form is misled about which event the branches handle. The comments should name the event correctly.

Four places in this form handle the same event type. In the data-loading path, a branch checks data.eventtype == xml.cfg.Enums.EFinishSpecialEventType[4] and enables buttonLocation. In the selection-change handler, there are two checks on comboBoxEventType.SelectedIndex == 3. One disables textBoxTargetID and enables textBoxCount; the other enables buttonLocation. In the save path, index 3 sets eventType to EFinishSpecialEventType[4]. All four are commented "到达指定位置", but the event is now "完成副本". Only the comments are stale. The behavior stays as it is, including the buttonLocation enabling, which I am not touching.

I am changing only the comment text at these four spots to "完成副本" and leaving the logic alone. Keeping them consistent matters because the index-3 and enum-index-4 branches have to stay paired, and a reader trusts the comments to see that pairing. I could name the enum index in the comments too, but a plain label matches the style of the neighboring branches. Nothing compiles differently, so there is no behavior for a test to pin down. I should still check the comments on the other branches for similar drift.